When the HTML or Word output is picked with the extra toolbar/menu buttons (buttonItem3, buttonItem4) instead of the radio buttons, the report does not come out in the chosen format. Both ways of choosing a format should give the same output type.

Right now the output type for ReporteW is set only from the radio buttons. rbExcel picks Excel, rbPdf picks Pdf, rbHtml picks Html and rbWord picks Word, and then GenerarReporte runs. The checked state of buttonItem3 and buttonItem4 is never read. So if a user picks HTML or Word through those buttons, ReporteW.TipoArchivo keeps whatever value it had before, probably its default or the last choice. The names are unclear, but these two buttons appear to stand for HTML and Word. I'll OR each button's Checked into the matching branch. That is less work than syncing the buttons with the radio buttons in event handlers, and it keeps the whole choice in one place.

Order matters. rbExcel and rbPdf are still tested first. If one of them is checked while buttonItem3 is also checked, Excel or Pdf wins. If both buttonItem3 and buttonItem4 are checked, Html wins over Word. A test should check that buttonItem3 alone gives Html, that buttonItem4 alone gives Word, and that choosing through the radio buttons still works as before. I also need to check that these buttons really are the HTML and Word options.